The GPS path shift writes wrong NMEA coordinates when the latitude degree has one digit or the longitude degree has fewer than three. For example, 5° latitude comes out as "50…" rather than "05…". Degrees should be zero-padded on the left so low-latitude and low-longitude points stay correct.

In frmGPSTest, after shifting a point, I rebuild ddmm.mmmm and dddmm.mmmm strings. I start from Format(position.N_deg, "0") and Format(position.E_deg, "0") and pad them to widths 2 and 3. The padding is PadRight, so a latitude degree of 5 becomes "50" and a longitude of 8 becomes "800". That puts the point tens or hundreds of degrees away. Degrees of 35 or 139 already fill the width, so the bug stays hidden for points around Japan. The minutes part already uses PadLeft(7, "0") and I leave it alone. Switching the degree calls to PadLeft fixes the problem without changing how the string is built.

The same leading-zero problem affects minutes below 10 in utils1.WGS2NMEA, whose format string probably needs a two-digit integer part. I will pin that down there with its own test. For this form, the GPS test should add a line with input "0541.5700" and "00835.1234" and expect "0541.5718" and "00835.1234" in the output.